The success screen hard-codes 60 as the last level in three places: hiding the next button on the plain result path, hiding it on the star path, and deciding whether the next action returns to the previous screen. If the level count changes, these checks drift out of step with the rest of the game. The last-level cutoff should come from one shared source.

Right now SuccessUIManger compares info.Level against the literal 60 in two places. One is where result_next is shown or hidden on the result path. The other is success_next on the star path. The next-level handler also uses `self.Level >= 60` to call DoodleGameUIManager.Instance.Last() and GameManger.Instance.Back() in place of loading another stage. The same kind of literal is being lifted out elsewhere: role counts of 4 in RoleSwitch and ModelSwitch, and the trampoline count of 15 in TrampolineSwitch. All of these now read counts from constants on GameManger. So I want a GameManger.MAX_LEVEL_COUNT here too. That keeps the level limit beside PLAYER_COUNT and TRAMPOLINE_COUNT, and avoids a private constant in this class or a value read from stage data.

The comparisons must stay exactly as they are. The buttons show when `Level < MAX_LEVEL_COUNT`, and the back path runs when `Level >= MAX_LEVEL_COUNT`, so a level equal to the limit hides the button and returns. The comments still say level 60. That is correct only while the constant is 60, so they could name the constant instead. Other uses of 60 in the project, such as level-select pages, still need a look. A test should check that the button is hidden and the back path runs at the limit, and that the button is shown one level below it.